The dashboard sync tests leave two gaps. When a manual sync resends a work-order completion that failed earlier, nothing checks that the materials on that work order are taken out of local inventory. A completion that reaches the office while the stock count stays wrong would still pass. The offline dashboard test also stops once the sync is refused offline. It never checks that sync starts and finishes normally after the device is back online. Both outcomes matter to technicians, so the tests should cover them.

The dashboard tests build their data through `DashboardSteps.NewWorkOrder`. It posts a fixed work order to "workorder/create": Alvarez site and customer, the given issue, a payment, and appointments in the requested sub-status. A caller has no way to shape that body. So `ManualSyncResendsAFailedCompletion` creates a work order with no material items. It saves a processed "Complete" transaction and a failed one, runs a manual sync, and checks that the server marks the work order completed. Whether completing it affects local stock is never exercised, because there is nothing to consume.

The finish-and-pay tests already solve this. `FinishPayTests` has a `WithMaterial` shaper that adds a "FLT-1625" material line to the work-order JObject. It also has `LocalStock`, which reads the air-filter quantity at the warehouse from the local inventory service. I would rather reuse both than copy them. Making them internal is enough. Then `NewWorkOrder` needs an optional `Action<JObject>` that runs on the body before posting. It defaults to null and is invoked with `?.`, so every existing caller behaves exactly as before. A callback matches the shape `WithMaterial` already has and the lambda style `OpenNewFinishPay` takes, and I avoid adding a separate helper for work orders with materials.

In the resend test I read `LocalStock` after the first sync has brought the ticket down and before the failed completion is replayed. That gives the baseline just before the resend, not some earlier state. After the server confirms completion, I assert the stock dropped by two. That is probably the quantity on the `WithMaterial` line, and I still need to check it there. If the sync deducts twice, once for the processed transaction and once for the resend, the count will be off and the test will catch it. That is the double-counting I most want to rule out.

For the offline test, `home` is scoped inside the try block, so I declare it before the try. That way it is still usable after the finally has put the app back online. Once online, I run `SyncDataCommand` with true. Then I wait for `DashboardViewModel.SyncInProgress` to become true and afterwards false. This proves the dashboard opened offline can still sync once the connection returns, and that the refusal left no stuck state behind. One edge case worries me: a very fast sync could start and finish between polls of `WaitFor`, so the first wait might miss it. I expect the sync to run long enough against the test server, but I will watch for flakiness.

Other tests in the same area get similar tightening. The offline-completion test in `FinishPayTests` should make its item non-taxable and assert the server's `TotalApprovedPrice` equals 100. The customer-info tiles test should check that two back presses land on `CustomerInfoView` and stay there for two seconds, so it does not navigate further back. A discount-service test should pin that saving a second discount for the same estimate option replaces the first and keeps the later name and amount.

What these tests should fix in place is simple. A resent completion consumes its materials from local stock exactly once. A dashboard opened offline can complete a sync after going back online. The shaping callback is optional, so the existing callers of `NewWorkOrder` need no edits.